The XMP metadata readers use locals with meaningless names. The Rational unpacking branches use num, num2, num3, nom, value2, value3 and denominator2, and the constructor fallback uses value4. Other files use val and num for the same ideas. This makes the packed-rational and fallback logic hard to follow, and it hides the fact that the ulong and long branches do the same thing. I'd like the names in these readers to say what each value is, consistently across files, with behaviour left exactly as it is.

In this loader, a raw value read as ulong or long for a Rational? property is treated as packed. The high 32 bits become the denominator and the low 32 bits the numerator, both cast to int, and a zero denominator is replaced by 1. The resulting Rational is assigned, the raw value is recorded in allValues for Save, and the loop continues. If a direct assignment fails, the code looks for a constructor on the property type that takes the value's type and assigns the result if it is non-null. All of that stays as it is. Only the locals are unclear: num, num2, num3, nom, value2, value3, denominator2 and value4.

I'm renaming them to packed, numerator, denominator, rational and converted. The two rational branches sit in separate blocks, so they can share the same names, and denominator2 is no longer needed. I'm not merging the two branches into a helper, even though the other reader already uses RationalFromUnsigned and GetRational. The ulong and long casts go through different types, and this pass is meant to be purely a rename. The existing comment about the int cast turning large unsigned halves negative still applies and stays. For consistency, the same rename has to go through the sibling readers: val becomes value in their GetQuery loops, and num becomes numerator in XmpRational(long).

Nothing should change at runtime. A test should still confirm that a packed ulong or long with a zero high half gives a denominator of 1. It should also confirm that an unsigned half above int.MaxValue still comes out negative, and that allValues still receives the raw value.